The tutorial popups and the one-time "open the menu" hint still read and write progress through the old general game-data store, which the rest of the user state (skills, toys, memories, missions, options) no longer uses. They should use the same user data, so a tutorial shows once, the menu hint disappears after it is closed, and both are saved with everything else.

Right now CheckTutorial asks GameData.Instance.UserGeneralData.GetTotalData().TutorialProgress whether the tutorial for checkType is pending. If it is, it takes popupController.PopupTutorial, calls Init with OnCloseTutorial, then SetPopup. CheckMenuOpen reads HasOpenedMenu from the same store and sets up the tutorial popup with TutorialType.NONE plus SetImageOpenMenu. OnCloseMenuOpen writes the flag back there. The rest of the user state now lives on the user data singleton, which holds a tutorialProgress field. So I switch all three reads and writes to that. Because CheckProgressTutorial marks a type as shown when it returns true, a second check for the same type should fall through to the else branch. HasOpenedMenu only changes when the hint is closed, so if the player never closes it, it shows again. SetOpenedMenu does not save anything itself, so I still need to check that tutorial progress is written by the save path.

I also want to stop reaching into PopupTutorialController and calling Init and SetPopup in order from here. PopupController already opens other popups itself, such as OpenSystemMessagePopup, so I ask it to open the tutorial and the menu hint. For the menu hint I pass scenarioTutorialType instead of NONE. I need to confirm what that field holds, and that the new opener still shows the open-menu image. A test should cover these cases: the first check of a type opens the popup, a repeat check does not, and the menu hint stops appearing once it has been closed.